In the client list, pressing the » button in the pager while already on the last page should leave that page showing. The same should hold for the other paged lists. Today nothing checks this. A user should never be able to page past the final page onto an empty one.

The client list shows eight clients a page. The existing test renders it, checks for eight rows, then clicks the pager's third button to reach page two, which holds the last three clients: "Sherif Lotfy", "Nada Kamal" and "Ayman Zaki". Page two is the last page, but nothing confirms what » does from there. If the page index can move beyond the count, the table goes empty. The paging logic in the component still needs a look to confirm it stops at the last page. The applicant and vacancy lists page the same way, so each of their tests gets the same check.

For the client test, I click the last pager button, taken as », and assert that three names remain. I use ClickAsync so the handler finishes before the check. That lets me assert directly instead of through WaitForAssertion, so the test method becomes an async Task. The key edge is a partial last page: the page count has to round up, so the three leftover clients still form a page that » can land on and then stay on.